TakeUntil must never subscribe to its source when the other signal has already fired during subscription. It must also never deliver completion while a source value is still being delivered, even when the other signal arrives on another thread. Both behaviours need covering tests.

TakeUntilSignal.Create takes a source and an "other" signal and should complete as soon as the other produces a value. There are two risky orderings. The first is when the other emits synchronously while it is being subscribed, as ImmediateReturnSignal does. In that case the operator must complete without ever subscribing the source, so ManualSource.Subscriptions stays at 0 and only one completion is seen. The second is when the other emits from a different thread while an OnNext is still running downstream. Completion must not overlap that value. Completion must come only after the value handler returns.

A plain lock around delivery would not work for the second case. The observer starts a thread that signals the other, then joins it. If the stopping thread blocked waiting for the delivering thread, the two would deadlock. So the stop has to be recorded and then drained by whichever thread is currently delivering. The implementation probably needs checking on this point. The tests should pin down the exact event order: "value 1", then "value delivered", then "completed".